The cross-promotion ("other games") feature caches each game's poster under its file name only. Two games whose poster URLs end in the same name, such as poster.png, overwrite each other and one shows the other's image. Posters should be kept apart per game.

A second problem: when no poster has loaded yet, so there is no game to show, asking the feature to show a product should still run the caller's done callback straight away, so the flow can continue instead of stalling.

Right now _FetchGamePosters builds the cache path as persistentDataPath + "/SytaVel/" + Path.GetFileName(imageUrl). The comment there already admits that two URLs ending in poster.png share one cached file. The fix I want is to put each poster in a subfolder named after the game's id, and keep the file name inside it. The existing code already creates the directory from GetDirectoryName, so the new folder gets made without extra work.

I could instead hash the URL. But the id is already the entry's bundle id, since the own-bundle check compares against it. It also keeps the cache easy to read.

In ShowProduct, minIndices is empty when nothing is in loadedGames. The code then calls Random.Range(0, 0) and indexes into an empty list. I'll add an early return that invokes doneAction if it isn't null.

Separately, when the info file is re-read, games and loadedGames should be cleared first, so a refetch doesn't append duplicates. While I'm in the Android launch check, I'll dispose the Java objects.

Tests need updating. The named-start test should look for ludo.png under com.example.ludo. The product test should list every file under SytaVel recursively, with paths relative to it, and expect com.example.chess/chess.png and com.example.ludo/ludo.png. Right after Product(list) and before any wait, a test should call ShowProduct with a callback and assert it fired synchronously. That pins down the empty-list path.